The clock-face timer in Brainimals.GamePlay is hard to read because its names do not match what they hold. The on/off flag behind On is called timer, inside a class that is itself the timer. A local called Layer is not the draw layer, which is held in myLayer. The loop that builds the twelve dots counts with tmpFrames, though it walks dots, not frames. I want names that say what each value is, as part of a wider naming cleanup, with no change at all to how the timer starts, stops, counts down or draws.

Today the class keeps a private bool named timer. Start sets it to true, Stop sets it to false, the update path sets it to false once timerTime is zero or less and returns true, and the On property returns it. It holds whether the countdown is running, so I rename it running at every place it is read or written. On keeps its name and its meaning, so callers do not change.

In the setup code a local int named Layer, set to 3, is passed as the fourth argument of QuickInit. The real draw layer is passed separately as myLayer, which is ImageLayers.Lay2. So Layer is misleading. The value probably picks which part of the Quizz texture each dot uses, and I call it tilePos, though I want to check the QuickInit signature to confirm the name fits. The loop counter tmpFrames indexes dots and sets each dot's Rotation to stepping times (index + 1), so I rename it tmpdot. The dots still go from one twelfth of a turn up to a full turn, as the comment says.

In timeProcent, both operands are cast to float, which is redundant. Casting timerTime alone still makes the division a float division, because StartTime is then promoted. So I drop the second cast, and the result does not change. The divide-by-zero risk when Start gets zero is left as it is and stays documented by the existing comment. That is not part of this cleanup. The same kind of renaming is going on in other GamePlay files, such as size to motion and huge to rest. Those are local and independent of this class.

Since this is meant to be a pure refactor, a test should pin down the existing behaviour. On is false at first, true after Start with a positive time, and false again after Stop or after the countdown reaches zero, when update also returns true. timeProcent returns timerTime divided by StartTime as a fraction. Each of the TIME_PARTS dots is built with rotation stepping times (index + 1), and all start invisible.